When a pilot bails out, the log should name who was actually in the seat. An AI crew member already reads as "AI Pilot" in the bail-out message, but a seat occupied by a human player should show that player's name, for example "1:Red:3(Spitfire) Ann bailed out". Players and anyone reading the log need to see which human jumped, not have them hidden or mislabelled. The battle-log tests should cover a human bail-out alongside the existing AI one.

Today a PersonMoved event is handled by setting the person's InCart to null directly. This happens both in the battle-log test and in the host's event dispatch, which does As<Person>(a0, s0).InCart = null before passing the event on to battle.OnEventGame. A bare field assignment only drops the person's link to the aircraft. Whatever ties the seat to a NetPlayer, set up through PlaceEnter, is probably left stale or lost along the way, so the bail-out message has no dependable way to name the human.

I would rather have a single Person.LeaveCart() operation that owns leaving the aircraft consistently than patch each caller or have the message code guess from leftover state. The host dispatch switches to it, and so do the tests. Any other code that still assigns InCart = null to mean "left the aircraft" probably needs the same change, and I still need to look for those places. The important case is a seat that a NetPlayer entered with PlaceEnter(left, 0): after the person leaves the cart, the message still has to show the player's name for that aircraft and seat. The AI-crewed case, with no player in the seat, has to keep producing "AI Pilot".

In the test I add a fourth Spitfire in the same group, create a Person in seat 0 with the name "1:Red:3:pilot", and have NetPlayer "Ann" enter that seat. Ann leaves the cart before the PersonMoved event fires. The test then expects a line matching "1:Red:3(Spitfire) Ann (bailed out|had to jump|hit the silk)". The existing AI bail-out check stays as it is, and the expected output count goes from 7 to 8. That fixes both the new line and the fact that no other output changes.